On the sales cost page, saving a cost detail with a blank amount is not stopped server-side. The same holds on the quote product page when saving a line with a blank price. In both cases the page should show the field's red validator mark and leave the data unchanged, not process an empty value.

The handlers btnCostItemSave_Click in AddSalesCost and btnSave_Click in QuotProduct run whether or not the page validators pass. QuotProduct calls Convert.ToDecimal on txtPrice.Text.Trim() right away, so a blank price probably throws rather than returning to the form. The cost item handler probably fails in a similar way on a blank amount. Client-side validation only hides this. A test client that posts directly, like ours, goes straight past it. The fix is to check Page.IsValid at the top of each handler and return early. Then the required-field validators render their red asterisk, and nothing further happens.

In this test I add an Item call with an empty amount before the real items. I assert that the reqCostDetail span with its red "*" is in the response. The existing flow then continues, and the total of 350.50 still has to come out right, which shows the blank entry added nothing. The matching quote test posts an empty txtPrice, asserts reqPrice, and then posts a valid price.